The voltage-drop calculation gets the current wrong when a device's branch has branches of its own. After each device, the current carried further down the line is meant to shrink by the device's own draw and by everything its branch draws. Today only the branch's direct children count, so current taken by deeper sub-branches stays on the main line. Downstream segments then show too much current, in both normal and alarm mode, and the voltage figures and maximum-voltage checks come out too pessimistic. Nested branches should reduce the line current by their full draw.

At both places where the helper steps past a device, in the per-device loop and in the method that adds (consumption / 1000) times the segment resistance plus ResistanceFaultProtection, the current still flowing is cut by the device's own DeviceItemNormalConsumption or DeviceItemConsumptionAlarm and by a local sum taken with device.Children.Sum. That sum looks one level deep only. A child that owns its own branch adds just its own item current, and its descendants' current stays in consumption and consumptionAlarm for every later segment. So voltage and voltageAlarm grow too fast, and maxVoltage and maxVoltageAlarm are raised wrongly whenever the topology nests.

I want one small private static helper that walks the branch recursively. For each child it adds the child's own value plus the same sum over that child's children. It takes a Func<Device, double> selector, so the normal and the alarm figure share one walk. I can probably use a flattening descendants property if the model has one, but I would have to check that it exists and how it orders items. A recursive helper in this file keeps the fix local and clear. Both call sites switch to it. Math.Round to two places stays applied to the total, as it is now. A device without children still gives zero, so flat lines behave exactly as before.

Nesting depth is bounded by the model's tree, so the recursion is fine. What else feeds these figures, including the model and validation changes going in alongside, still needs a look so that expectations stay consistent. A test should build a line where a device's branch holds a child with its own sub-branch. It should then check that the current and voltage on the segments after that device subtract the grandchildren's draw in both normal and alarm mode, and that a flat branch gives unchanged results.